In the view model base class, a page can end up permanently busy with navigation locked. This happens when a wrapped task is cancelled, when an error is rethrown instead of shown, and even after an error has been shown to the user. The state must always be cleared once the task ends, so users are never stranded on a page they cannot leave. Two related problems should be fixed as well. Rethrown exceptions should keep their original stack trace. The back command should also work when it is bound without a parameter.

The busy-task helper calls UpdateIsBusy(true, lockNavigation) and awaits the task. Only the success path resets the state with UpdateIsBusy(false, false). The TaskCanceledException catch does nothing, so the flag stays set and navigation stays locked. In the AggregateException handler, the rethrow branch runs `throw exception` before any reset. The shown-error path calls UpdateIsBusy(false, true), which clears the busy flag but leaves navigation locked. Each of these is a place where the model forgets to undo what it did on entry.

A finally block is the obvious single fix, but I'd rather keep the reset explicit in each branch. The error path decides when to rethrow, and I want the reset to run before the rethrow so the UI is unlocked before any outer handler sees the exception. So cancellation gets its own reset, the rethrow branch resets first, and the shown-error path passes false for navigation. While I'm in that branch, `throw exception` resets the stack trace. I'll use ExceptionDispatchInfo.Capture(exception).Throw() to keep the original trace. That needs the System.Runtime.ExceptionServices import.

BackCommand is built as Command<int>. A binding with no CommandParameter then likely passes null, which doesn't fit the int type. I'll switch to a plain Command that uses the value when it is an int and otherwise defaults to 1, as the doc comment promises. Tests should check that cancellation, a shown error and a rethrown error all end with the busy flag cleared and navigation unlocked. They should check that the rethrown exception keeps its original stack. They should also check that BackCommand pops one page when it gets a null parameter and pops the given count when it gets an int.